Right now any user who can open one of these data-list forms can stop (停用) or re-enable (启用) a record. The only thing standing in the way is a yes/no confirmation. Stopping or re-enabling changes the record, so it should need the same edit right (修改) as other edits, judged against the record's creator. This should hold across every list form that has the stop/enable buttons.

Today toolStop_Click only returns early when the grid is empty or the focused row has no 内码. After that it asks "确定要停用此资料吗？" and, on Yes, sets fty to 1 and reloads. toolUnStop_Click is the same path with fty 0. Neither handler checks rights, so the action does not respect the 修改 permission. This form already has the rights check, sys.getRight with sys.getRightID(qxtitle) and a sys.qxtile value. I'll call it with sys.qxtile.修改, pass the focused row's 制单人内码 as the owner, pass true as the last argument, and return when it yields 0.

The check goes after the empty-row guard and before the confirmation dialog. The guard has to come first because it keeps Convert.ToInt32 from running on an empty grid. Placing the check before the dialog means an unauthorised user is never asked to confirm. I'm probably relying on getRight to tell the user why it refused, which that final true argument likely controls, though I should confirm that. One edge case remains: a row with an empty 制单人内码 would make Convert.ToInt32 throw, so that column's contents need a look. The other list forms with these two buttons need the same line, each using its own sys prefix. A test should confirm that a user without 修改 sees no dialog and fty stays unchanged, and that an authorised user still gets the dialog.